The custom colour and custom Z of a drawing in the scene viewer do not follow the values held in its layer style tables. When those tables are edited, for example a layer table set to red with a Z of 7, reading CustomColor or CustomZValue should return the edited values. Today the getters overwrite them with the stale field values.

The CustomColor getter only calls SetVisualSettings when VisualSettings is null, then returns m_customColor. So with settings present it ignores them, and with none it tries to write into nothing. The CustomZValue getter returns m_customZValue when there are no settings. Otherwise it first calls SetVisualSettings with the field value and then reads it back, so any value placed directly in the layer tables is clobbered by the field. A getter must not write. The view settings are the source of truth when they exist, and the fields are only a fallback.

I'll make both getters read-only. When VisualSettings is present they return the cast result of GetVisualSettings for StringKey.CustomColor or StringKey.CustomZValue. When it is null they return the field. The setters still push to both the field and the tables, so those stay in step. A test should write Red and 7.0 into every layer table under VisualSettings, then assert that CustomColor and CustomZValue return them.